On the first frame an InertialBlend runs, the recorded "previous output" pose is whatever default the output buffers hold, not a real pose. If an animation switch happens right away, the blend starts from that meaningless pose and the skeleton visibly snaps. The first frame should give a clean starting point.

Each frame the modifier records _rawBefore and _outputBefore for every bone before overwriting _output. It does the same for the hips with _hipsRawBefore and _hipsOutputBefore before overwriting _hipsOutput. The next switch reads these to build the inertial offset. On the very first processed frame, _output and _hipsOutput have never been written, so _outputBefore holds default values. Those are probably zero quaternions or origin positions, not valid poses. A switch then builds an offset from garbage.

The fix is to use the current source pose whenever there is no prior output, gated on the existing _haveOutput flag. Then a first-frame switch sees before-output equal to before-raw and gets a zero offset. That is the correct "no blend history" behaviour. It beats special-casing the switch logic because every reader downstream gets sane data. I still need to confirm that _haveOutput is set after this pass and cleared on reset. A test should trigger a switch on the first frame and check that the resulting pose equals the source pose with no NaNs.